The libraries this module depends on have been renamed from the Beltador prefix to Dataserv. That covers the customizations, data events, global, manual operations, parse engine and Tetra comms namespaces, and the log event enumeration nested in LogItem. This custom manual-operation handler still refers to the old names, so it no longer builds against the renamed libraries. Please bring it in line with the new names. Valve, compressor, fan, PM download, IPC3 and Liteport handling must behave exactly as before: the same tag writes, response codes and log messages.

This part of modMainProgram dispatches custom manual operations by name. The cases are the valve position commands, the two compressor bumps, the Tetra fan-speed send, the XMODEM PM file download, IPC3 and Liteport evaluation, and the fan speed readback. Every case logs through AllBeltadorLog.AddLogItem, tagged with a member of LogItem.BeltadorEvents: mostly Checkpoint, plus ManualOperationFailed for a failed PM download and ResponseFailed in the outer catch through Log.GetInstance. The file imports BeltadorCustomizations, its BrineNex sub-namespace, BeltadorData.Components.Events, BeltadorGlobal, BeltadorManualOperations.Components, BeltadorParseEngine.Components and BeltadorTetraCOMM. All of these now exist only under the Dataserv prefix, so the imports and the enum references have to follow.

There is no behavioural cause here, only a naming one. The libraries and the event enum were renamed. Each reference to the old names in this file fails to resolve, and the build of the partial module breaks. The other partial files of modMainProgram, plus modResponse and modEngineCustomizations, are getting the same treatment. The edits must agree across files, because a partial module has to compile as a unit.

I am keeping the edit mechanical. I rewrite each import to its Dataserv counterpart and change LogItem.BeltadorEvents to LogItem.DataservEvents at every call site. I leave the member names, message strings, log levels and argument order alone. I considered import aliases that map the old Beltador names onto the new namespaces, which would leave the call sites untouched. That would keep the retired names alive in the source and make the next cleanup harder. It also would not cover the nested enum name on LogItem, which is not a namespace. I also leave the identifier AllBeltadorLog as it is. It is a module-level global, not an import, and renaming it would spread into every file that logs. The other files in this set also keep using AllBeltadorLog, and some still carry names with the old prefix, for example the BeltadorCommandLine type under DataservCommandLine. Whether those get renamed is a separate decision.

Some details have to survive untouched. Valve cases write 1 on acknowledge and 2 otherwise, and they also write 2 from their catch. The PM download writes 1 on success and 11000 on failure, and it passes the XMODEM logger text into the ManualOperationFailed entry. The IPC3 cancellation is 40 seconds and Liteport's is 30. The scan-interval sleep still comes before the response-tag write. None of these lines changes apart from the enum qualifier. I still need to confirm that DataservEvents keeps the Checkpoint, ManualOperationFailed and ResponseFailed members with the same meanings. If its numeric values shifted, anything that filters log entries by event type would probably notice.

Beyond this file, every remaining reference to the old namespaces and to LogItem.BeltadorEvents across the solution needs a search. Project references and assembly names probably need updating too. One of the companion files still has an Imports BeltadorData line alongside DataservData. Someone should check whether that assembly still exists or whether the import is now dead.

For testing, the first bar is a clean build of the whole partial module. Beyond that, I want a test that runs a valve-position operation against a stubbed packet transport, once acknowledging and once not. It should check that the response tag gets 1 or 2 and that the log entry carries the Checkpoint event with the unchanged message text. A second test should force a failed PM download and confirm that 11000 is written and the entry is logged as ManualOperationFailed.